When the OTAR profile grid is sorted or filtered, the app can pick the wrong profile as "current". Its order then no longer matches the underlying table, so edits or actions hit a different row from the one selected. The selected row must always be the one used.

GetCurrentOtarProfileRow reads the CurrencyManager position from bindingSourceOtarProfile and uses that number as an index into myDBManager.myRadioDataSetGlobal.TableOTARProfile.Rows. That only works while the binding source lists rows in the same order as the table, and the comment above it says so. Once the view is sorted or filtered, or rows are added or removed, the position refers to the view and no longer to the table. The lookup then quietly returns some other profile, or may even go past the end of the table when the view and the table differ in length.

The position is already checked against -1. In the non-negative case I take bindingSourceOtarProfile.Current, cast it to DataRowView, and use its Row as TableOTARProfileRow. That is exactly the row the view shows, whatever the sort or filter. I am not trying to map the position back to a table index, because the DataRowView already holds that link. The -1 path stays as it is. The cast assumes the source is bound to a DataTable or DataView, which is probably true here but is worth checking. A test should sort or filter the grid, select a row, and assert that the returned row's key matches the visible selection.